The shop item view that shows a discount-card sale badge computes the percentage into a local named `t1`. The name says nothing about what the value means, and the same unclear block appears in two branches. It should read clearly. The badge text and the conditions for showing it must stay exactly as they are.

Two branches of the switch in `ShopWindowItemView` hold the same block. When `_discountCardLevel` is greater than 0 and no more than `gCfg.discountCardDatas.Length`, it takes `1f - decrease` from the matching discount card entry. It multiplies that by 100, rounds with `Mathf.RoundToInt`, appends "%" for `_onSaleNum`, and turns on `_onSaleTrans`. The only problem is the name `t1`, which hides that the value is the price ratio shown on the sale badge. I'm renaming it to `offRatio` in both places.

I could pull the duplicated block into a helper, but I'll keep this a pure local rename, in line with the similar placeholder renames in the related shop views. That keeps behaviour plainly unchanged, and the variable is local, so nothing outside these blocks refers to it. The bounds check, the rounding and the string format all stay the same. A test, if any, should pin the badge text for a few discount levels, including the first and last valid index, and confirm the badge stays hidden at level 0 and above the array length.